The generated ProtoBuf serializer read and write methods are full of throwaway locals: a sub-message result copied into a second variable before the null check, and a list copied into another variable just to loop over it. They add noise and make the serializers harder to read and review. The serializers should read more plainly, with no change to what gets serialized or deserialized.

In this file's Read methods, the nested Character for cha, and likewise for header, is read between StartSubItem and EndSubItem into newSubInstance. That value is then copied into finalValue, and only finalValue is checked and assigned. The copy does nothing. I'll test and assign newSubInstance directly. The guard stays the same: a null result leaves an existing cha or header untouched, and the comment explaining that stays. The sub-item token handling stays as it is.

The same pattern runs through the other serializer files. There are Character copies before assigning robber or cha, list2/list4-style aliases used only as foreach sources, and per-iteration aliases of resultList inside the repeated-read loops. All of them collapse into the original variable. None of these aliases is reassigned, so removing them cannot change behaviour. Field numbers, wire types and sub-item framing must stay exactly as they are. A round-trip test should confirm the bytes and the merge results are unchanged, including that a null nested read does not clear a prior value.